Contact matching crashes with a null reference when a contact has no name object, so matching a person against such a contact fails instead of being scored. It should be treated as a contact whose name parts are simply missing and scored accordingly. Separately, one code path catches exceptions and silently discards them, which hides real failures; errors there should surface to the caller rather than vanish.

The name-scoring routine returns NoMatch early in some cases, then compares person.Name.GivenName, FamilyName and NameSuffix against contact.Name.GivenName, FamilyName and Suffix with case-insensitive string.Equals. It then splits the given and family names of both sides with GetNameComponents. Every access to contact.Name assumes it is non-null, so a contact without a name throws. I plan to use null-conditional access on contact.Name in both the equality check and the component extraction. string.Equals with a null argument returns false unless the other side is also null, so a contact lacking a name gives a FullMatch only if the person's given, family and suffix are all null as well. I will check whether the early NoMatch guard already rules that out. GetNameComponents will now receive null for the contact, and I need to confirm it returns an empty array for null, since the result goes straight into Concat. I leave person.Name as it is, presumably covered by the earlier guard.

Elsewhere a catch (Exception) block has an empty body and swallows everything. Adding a bare throw rethrows with the original stack trace, which is better than removing the try and lets callers see the failure. Tests should cover a contact with null Name (no exception, sensible score) and confirm that an exception in the previously swallowed block now propagates.